The members of this enum in Lorvitor.ComponentModel carry trailing comments that cite unclear numbered references and "a new number" notes. They mean nothing to readers and clutter the type. Clear them out so only the names and values remain, without changing what any member means.

Right now almost every member from Wireless onward ends with a comment such as "020's …" or "090's …; a new number". VirtualDevice, PublicHub, LocalSubnet, Discovered, Other, Network, the WiFi alias and Original all have one. I can't tell what the numbered references point to, so I won't try to turn them into XML documentation. That would mean guessing at intent. Dropping them is the honest option. The summary on Unknown, which explains that -1 is not the default and that an unset field reads as Lan (0), is real documentation, so it stays. The two flag and category enums beside this one carry the same kind of comments and get the same cleanup.

The risk is changing a value by accident, since these integers are probably stored or compared elsewhere. Every member keeps its explicit number: Wireless stays 9, Unknown stays -1, VirtualDevice through Network stay 10 to 16, and Original stays 14 even though it sits last. WiFi stays an alias of Wireless. A test should pin each numeric value, check that WiFi equals Wireless, and check that default(T) is Lan.